The Alaska corporation tax bracket lookups query a table name with a doubled prefix, "ref_ref_ak_tax_rate_stak", which does not match the Alaska rate table. As a result, no bracket row is found, the rate fields stay at 0, and the computed bracket tax comes out as 0. Each lookup should read the real rate table so that Alaska corporation tax is computed correctly.

In this calculation, two queries look up the bracket row for ordinary income A and for ordinary income B. Each query selects tax, taxrate_plus and income_over from "ref_ref_ak_tax_rate_stak". When the query returns no rows, dblRateIncomeOverA and the other values keep their defaults, and the tax quietly drops to 0. The misspelt table name is the cause. The fix is to point both queries at "ref_ak_tax_rate_stak". The same misspelling appears in two queries in another file, and I'll correct those as well.

I'm deliberately keeping this narrow. These queries use income_to with ">", while the other file uses ">=". I'm not reconciling that boundary here; it probably deserves its own look. I'm also leaving the string-built query style alone. The surrounding work is separate: making SYVEDEXGeneralCalculation partial and switching the 1120 list to SYVEDEXGeneralFiledFormsList. A test should seed a corporation return with a taxable income of 150000, run CalculateSTAKReturn, and check that AK 6000 is listed and that its PDF contains the corporation name and the income. Ideally it would also assert that the bracket tax is nonzero once the rate table has a matching row.